The joystick trigger handlers use misleading local names: the Main Camera object is held in a variable called `objectcounter` and its `game_script` in `scriptcounter`, though neither has anything to do with counting. The same pattern is copied across several input scripts. The wanted outcome is names that say what the values are, used the same way across the project, with gameplay unchanged, so the input code is easier to read.

In `joystick_axis`, each of `OnTriggerEnter2D`, `OnTriggerStay2D` and `OnTriggerExit2D` checks whether the colliding object is named "head". If it is, the handler looks up "Main Camera", gets its `game_script` and calls `joint1action`: 1.0f on enter and stay, 0.0f on exit. The locals are named `objectcounter` and `scriptcounter`, which probably survive from copied code and mislead the reader. I am renaming them to `maincamera` and `gs`. The cross-platform joystick handler has the same blocks, and Typewriter already reads the `pausestate` flag through a `game_script`, so I am using `gs` there as well to keep the name consistent. In `arrow`'s `Update`, the camera lookup is fetched but never used, so it goes.

I am considering caching the `game_script` reference in `Start` instead of calling `GameObject.Find` on every trigger event. That would change when the lookup happens and how a missing camera shows up, so I am keeping this a pure rename. The values passed, the "head" check and the call order stay the same. No test needs new behaviour. A check should confirm that the project compiles and that entering, staying in and leaving the trigger still drives joint 1 the same way as before.